When a staging/export row has no Manual_ID (NULL), importing it as a stock balance bill or a stock count bill (the customer-based and the warehouse-based variants) produces a bill with no goods lines and no detail rows. The rows are silently dropped. Remark already handles NULL by comparing it as an empty string, but Manual_ID does not. Rows with a missing manual ID should be picked up the same way as rows whose manual ID is empty. Without this, imported bills come out incomplete and quantities go missing.

Each import routine builds its SQL in two steps. First it inserts aggregated goods lines from the export table joined to Goods. Then it inserts detail rows joined to the goods lines just created for this bill's BalanceID or PdStockID. Both steps filter the export table on Manual_ID, the date (Balance_Date or PdStock_Date), the warehouse or customer, and Remark. Remark is already wrapped as ISNULL(A.Remark,'') = @Remark. The comments explain that a NULL remark is compared as an empty string to match the empty value the grouping produces. Manual_ID is still compared directly with A.Manual_ID = @Manual_ID.

The cause is ordinary SQL three-valued logic. When the staging column is NULL, the comparison is never true whatever the parameter holds, so those rows fall out of both inserts. The bill header probably still gets created from the grouped keys, with Manual_ID coming through as an empty string once it reaches C#. Its goods lines and details are empty. Remark already avoids this problem, and it does so in the same way.

I will apply the same pattern to Manual_ID: ISNULL(A.Manual_ID,'') = @Manual_ID. This keeps the filter matching the grouping key the caller passes in, and it stays in line with how Remark is handled right next to it. Changing the caller to send DBNull and switching to an IS NULL branch would mean dynamic SQL or OR conditions in each query, and it would break the symmetry with Remark. Normalising the staging table up front would add an extra UPDATE and change data other code may read. The ISNULL wrap is local and predictable. It gives up sargability on Manual_ID, but these filters run against a temporary export table, so that cost is probably negligible.

Every place the filter appears has to change together: the goods insert and the detail insert for the balance import, the customer stock count, and the warehouse stock count. That is six WHERE clauses in total. If only the goods insert changed, the detail insert would still drop the NULL rows, because it filters the export table on its own before joining BalanceGoods or PdStockGoods. The result would be goods lines with no details, which is worse than what happens now. I still need to check that the caller really passes an empty string, and not DBNull, for a missing manual ID. Otherwise '' = NULL fails again. The grouping that builds the key list should probably also turn NULL into '', as it already does for Remark.

One edge case: once NULL and '' are treated as the same, rows with a NULL Manual_ID and rows with an empty Manual_ID that share the other keys collapse into one bill. That is the intended behaviour, and it matches Remark. Another: a Manual_ID holding only spaces is still compared as-is. Trailing spaces are ignored by SQL Server's equality anyway, so nothing extra is needed for that.

Tests should load staging rows whose Manual_ID is NULL for each of the three imports. They should then check that the bill gets the expected goods lines with summed quantities and matching detail rows. Rows with a non-empty Manual_ID must still import only into their own bill. Rows with a NULL Manual_ID and rows with an empty one under the same date, warehouse or customer, and remark should end up on a single bill. Goods missing from Goods must still be excluded, as before.